When a product has FirmenProdukt set but no BAV configuration, building the dynamics selection list fails because the BAV Durchfuehrungsweg is read unconditionally. Such products should still get a dynamics list, treating a missing BAV as not being a Rueckdeckung.

For any Zahlweise other than Einmalig_6, the dynamics option list always gets KeineDynamik. It then adds DynamikBbg unless the product's BAV Durchfuehrungsweg is Rueckdeckung and the main insurance is fund-linked. The check dereferences _produkt.BAV directly. The existing comment already says that a product with FirmenProdukt set but BAV null fails at this line. So the whole option list blows up for a case the data evidently allows.

The smallest sensible fix is to put a null check in front of the condition. A missing BAV cannot mean Rueckdeckung, so DynamikBbg should be offered just as for any non-Rueckdeckung path. I keep reading only the product's BAV and fix the comment to match the new behaviour. I am not guarding on FirmenProdukt, since reading it isn't what fails. A test should build a product with BAV null and a regular Zahlweise and assert that both KeineDynamik and DynamikBbg come back. The Rueckdeckung plus fund-linked case should still leave out DynamikBbg.